In the Support form, the bare name Process no longer reliably means System.Diagnostics.Process, probably because another Process name is now in scope. Restarting the application and starting the updater should keep launching real OS processes, and the project must keep building.

Two routines in the Support form use the bare name Process. The restart routine creates a New Process and points its StartInfo at Application.ExecutablePath with the gathered arguments, including " /fixregistry" when _fixRegistry is set. The update routine builds a ProcessStartInfo with "/update /wait:{0} /root:{1}", takes the wait id from Process.GetCurrentProcess().Id, calls Process.Start and then closes the form. Both rely on the compiler resolving Process to the framework type. That is fragile once the project or its test assembly brings in another type or namespace called Process, which is probably what is happening as the controllers and tests grow. I still need to check which symbol actually clashes.

I could add an Imports alias or rename whatever clashes. Instead I will write Diagnostics.Process at each use. That is local, changes no behaviour, and matches how the new tests spell it. ProcessStartInfo stays unqualified because nothing seems to shadow it. I need to confirm that no project namespace named Diagnostics hides System.Diagnostics, or this qualification would resolve to the wrong thing. A test should pin down that the project builds, that the form still constructs and shows, and that the launch arguments and the current process id passed to /wait are unchanged.